Any coach type code that is not a known CoachType, null included, currently falls to OTHER, and OTHER lands in the hard-seat category. Codes such as "NKV", "WL", "AC2" or "MLND3" each name a seat-map layout of their own, but they get drawn as hard-seat coaches. Garbage or missing codes are silently drawn as hard seats too. These layout codes should resolve to their own categories. Codes that mean nothing should fail clearly so the seat-map list can show an empty cell instead of a wrong map. The lookup should also be callable directly on the code string.

GetCoachCategory tries Enum.Parse on CoachType with case ignored. On any failure, null or an unknown word, the catch sets OTHER. The chain of array checks then runs, and OTHER matches the hard chair group first. So "NKV" and "xyz" both come back as ChairHardCode. The closing return of ChairSoftCode is reached only by an enum value that sits in no array. The new seat-map selector needs to tell a real layout code apart from noise, and today's fallback hides that difference.

I'll add the layout codes (NKV, WL, NKS, NDL, the AC, MLN, DLVIP and CL variants, VPHN, N) as CoachCategory members. When the input is not a CoachType, I parse it as a CoachCategory. If that parse fails, Enum.Parse throws, and I let the exception through. The selector already catches any exception and returns the empty cell, so throwing is simpler than adding an Unknown member that every switch would have to handle.

There is a trap in Enum.Parse: it accepts numeric strings. "999" parses to an undefined CoachType without throwing, so I check Enum.IsDefined and treat an undefined value as unknown. The same check applies after the CoachCategory parse, where an undefined value throws ArgumentException. The literal "OTHER" has to keep its current meaning, so the fallback only triggers when the parsed value is OTHER but the input is not "OTHER" ignoring case. Null fails the CoachType parse and becomes OTHER. It is not "OTHER", so the category parse runs and throws on null, which is what I want.

A name present in both enums resolves as a CoachType, because that parse runs first. A string that already names a category, such as "ChairSoftCode", is also accepted. Some new members use Vietnamese letters; case-insensitive parsing probably copes with them, but a test should confirm it. To make it an extension method I make the class static and mark the parameter with this. Any place that instantiates ToaXeExtensions still needs a look, since a static class cannot be created. Tests should pin down these cases: "a64l" and "A64L" give the same result, "nkv" gives NKV, "OTHER" still gives ChairHardCode, and null, "xyz" and "999" all throw.